A presentation node spec's dependency list can only be read: callers cannot assign a set of specs to it. Its parent spec is reachable only as a GUID string, not as a spec object. The node also has no place to hold the data and info items that describe what it shows. Callers need all three, with the stored form staying GUID-based.

Today the dependency property only has a getter. It builds a list of specs from m_dependencies, which holds GUID strings. The parent is kept as the DependencyParent string, probably backed by m_progenitor. Nothing on the spec carries an IObjectItemInfo. I want to keep storing GUIDs rather than spec references, so the spec keeps the form it already stores and resolves against the current context.

The new setter therefore rebuilds m_dependencies from the specs' GUIDs. It clears the list on null, skips null entries and drops duplicate GUIDs. The parent-as-spec accessor returns null when the GUID is empty. Otherwise it looks the spec up through SearchManager with CurrentContext on every read and does not cache, so it follows replacements. Its setter goes through DependencyParent, so whatever that setter does still applies, and null clears it. The two item properties are plain fields with no StateProperty attribute. Whether they should be persisted still needs a look. Tests should pin down de-duplication, null handling, and a round trip of the parent through its GUID.